Placeholder default family paths built with no paths, such as `BDefaultPathsRevit.Empty` and `Deck.Flat.Double`, do not report themselves as empty. Instead they point at the bare families folder. They should count as empty, like a default value, so callers can tell that no family path is set.

Today the `BDefaultPathRevit` constructor turns a null relative path into `string.Empty` and passes it to `Path.Combine` with the families base folder. So a value built from two nulls holds the families folder itself as both `_MetricPath` and `_ImperialPath`. `IsEmpty` checks `string.IsNullOrEmpty` on either field, so it only fires for `default(BDefaultPathRevit)` and never for the null-built placeholders. I could teach `IsEmpty` to compare against the base folder. It is simpler and more honest to keep a null relative path null, so a null-built value matches the default one. Because `IsEmpty` ORs the two checks, a value with only one null path also becomes empty.

The doc comments on `Empty`, `Abutment.OneSlopeWithWingWalls`, `Deck.Flat.Double` and the constructor still describe the old folder behaviour and need rewording. A test should pin that `Empty.IsEmpty` is true. It should also pin that `Deck.Flat.Double.ToString()` yields "Empty", which probably reflects how `ToString` treats an empty value.